Local push notifications, including the Tết event pushes, have no way to name their kind or say how often they repeat. Registration tracking also cannot record where a registration started, except from an L1 report screen. Both are needed so the Tết pushes can be scheduled and registration sources can be reported to analytics.

This file holds the shared enums, such as CHANNEL_INFO_PARENT, REGISTER_RESULT_SOURCE_REPORT and PARENT_GATE_MATH_SCENE_MOVE. Nothing in it describes a notification's kind or repeat schedule. There is also no general registration-source enum beside the report-specific one. The new UserNotification class needs a typeNotification and a typeRepeat. The analytics wrapper's SetSourceRegisterResult logs a source's name, so that source needs its own type. I add REGISTER_RESULT_SOURCE, with only "other" for now, instead of reusing REGISTER_RESULT_SOURCE_REPORT, which is scoped to L1 report screens.

TYPE_NOTIFICATION lists US_1 and US_TET_1 to US_TET_6. That lines up with the six Tết text lists N1TET to N6TET and the marketing list US_1. A notification's data is its kind's name in lower case, so renaming a member changes what handlers receive. TYPE_REPEAT holds only ONE_TIMES for now. A test should check that each kind's lower-cased name is what the notification-opening code expects. The scheduling code that maps each kind to its text list still needs a look.